Sending an Open SDK package to a device fails when the package file cannot be opened for writing, for example when it is read-only or sits in a protected folder. The tool only needs to read the file, so installing from such locations should work.

Both places that load the package file, the method around the comment about failures becoming a null return and MakeSendOpenSdk, build a FileStream on _path with only FileMode.Open. With no access argument, the FileStream constructor asks for read and write access. A read-only file, a folder without write permission, or a file another process holds open for reading then throws before any bytes are read. In the first method both callers report that as "Fail". In MakeSendOpenSdk, whether the exception is caught still needs a look.

The code only reads stream.Length bytes into a buffer, so I'm passing FileAccess.Read in both places. I'm leaving the sharing mode, single read call and disposal as they are. A test should open a read-only package file through both paths and check that the full contents arrive without an error.